The combat tests that hit a dungeon boss until the player gets a status mark (stun from the psycho ward boss, burning from the black furnace's fire) press the attack button from wherever the player stands. Once the boss moves, the hits can miss, so the boss may never answer and the mark may never come. The tests should keep the player within reach of the boss, even after it moves, so these checks reliably trigger the boss's answering skills and stay stable.

Today HitUntil takes the character expected to get the mark and loops up to 40 times while that character lacks the component T. Each pass presses "UIManager/RightButton" and runs the engine for 15 frames. Nothing moves the player. Both callers pass the PC, either straight from SystemManager.Instance.userInfo.user or through a local pc. The boss never enters the loop. If it walks off or is out of range at the start, the presses probably fall short and the boss has no cause to use PsycoCrazy, PowerSmash or its fire on the PC. The loop then ends without a Stun or FireBurningDOT, and the test fails or turns flaky.

My plan is for HitUntil to take the NpcInfo boss and look up the PC itself. The mark always lands on the player, so the caller no longer needs to pass him. Before each press I walk the PC to the boss's current position with the existing Walk helper, using a 1.8 stop distance. That keeps him close even while the boss moves between passes.

There is one edge case. If the PC is already under 1 unit from the boss, walking toward it may do nothing useful, or leave him stacked on the boss. In that case I first step him back 2 units along the line away from the boss, then walk in again. I still need to check how the attack behaves at very close range. Both callers change to pass boss. The fire test still keeps its own pc for the tick calculation that follows.

The tests should still show that each boss's skill lands its mark within the 40 tries, now from a position that tracks the boss. The new tutorial resurrection test uses CombatTests.Walk with the same kind of stop distance, so Walk needs to stay usable from other test classes.